This settings class no longer compiles now that the project has a `SolnoRo.UI` namespace (with `Events`, `Parts` and `Behaviours` under it). Inside `namespace SolnoRo`, the `UI.` prefix on the template, scroll-mode and scroller-visibility fields resolves to our own namespace instead of the UI-toolkit types. The fields must keep their intended types and the code must build again.

The fields `TruncateLabelTemplate`, `PaginationTemplate`, `ScrollViewMode`, `VerticalScrollerVisibility` and `HorizontalScrollerVisibility` are written as `UI.VisualTreeAsset`, `UI.ScrollViewMode` and `UI.ScrollerVisibility`. `UI` here is probably a using alias for the UI-toolkit namespace. Because the class sits inside `namespace SolnoRo`, C# looks a simple name up in the enclosing namespace before it tries compilation-unit aliases. Now that `SolnoRo.UI` exists, `UI` binds to that namespace, and the type lookups fail or pick up the wrong thing. I could rename the alias, or write the fully qualified Unity namespace at every use. The lighter fix is the alias qualifier `UI::`. It only ever resolves through the alias, so the field types stay what they were and nothing else has to be renamed.

Any other `UI.`-prefixed references in this file that go through the alias need the same treatment, and other files that use a `UI` alias inside `SolnoRo` still need a look. The check is simply that the project builds and these fields keep their Unity UI types, so serialized settings still bind.